In the main info window, the `Button_Count` value is used for three unrelated purposes. It sets the image index of the check mark in the language list rows. It sets the sleep between polls while waiting for an external process to exit. It sets the button text border. So adding or removing a button would silently break the language check marks, change the polling delay and change the button layout. Each use should have its own meaning, so that changing the number of buttons affects only the buttons, while keeping today's behaviour otherwise.

Right now `Button_Count` is read in places that have nothing to do with counting buttons. When a language row is built, the visibility-based Default column and the System, Default and Automatic flag columns each call `AddRowSelectableImage` with `Button_Count` as the image index whenever the flag or visibility holds, and -1 otherwise. The wait loop calls `Thread.Sleep(Button_Count)`, and its comment openly says the value happens to be 15 ms and will drift if the button count changes. The setup code assigns `ButtonTextBorder = Button_Count`. All three are coincidences of value. The enum-style count is being borrowed as a magic number.

For the image index, the value really stands for an icon in the image list, the OK/check symbol, so I'll refer to `TDMainInfoWindow.Symbol_OK`. That constant probably already exists or sits next to the other symbol indices, and I need to confirm that its value matches the index the rows display today, or the check marks will show the wrong picture. For the sleep and the border there is no meaningful named concept in the code, so I'll write the literal 15 directly. The comment already states that value, and it keeps behaviour identical. I'll also drop that comment, since the coupling it warns about goes away. A named constant for the poll interval is an option, but a single local literal is clearer here.

The Flag column keeps its own index 16 and the -1 convention for "no image" is unchanged. Other uses of `Button_Count` elsewhere in the file, such as installing the buttons, still need a look to make sure they really are counts. A check should confirm that the language rows render the same check icon as before, that the wait loop still polls roughly every 15 ms, and that button text spacing is unchanged.